The layout code uses opaque type names such as c_E2A, c_F2A, c_X2A, c_W2A and c_Y2A for its core interfaces and layouters. That makes the measuring and splitting contracts hard to follow and maintain. Rename them to descriptive names, and keep layout behaviour unchanged.

The interface c_E2A is the contract for widgets that report their own size through c_K4S. Paragraph items use it, among them BookmarkEnd, BookmarkStart, Break, OleObject and WordField. c_F2A extends it with c_OY3, which breaks a widget into pieces. ElementLayouter's factory sends any c_E2A widget to c_X2A, which lays out one leaf item. Paragraphs whose c_N2A.c_OJ2 is set go to c_W2A. Tables, and the remaining part of a split table, go to c_Y2A. None of these names say what the type does. I am renaming them to IMeasurableWidget, ISplittableWidget, LeafLayouter, LineLayouter and TableLayouter.

BookmarkEnd implements c_K4S explicitly, so both its base list and its explicit implementation must take the new interface name. The same goes for every other implementer, and for the casts and arrays in the leaf layouter. The method names c_K4S and c_OY3 stay as they are, to keep this a type rename only. I still need to search the rest of the project for leftover references. A test should confirm that everything compiles, and that a bookmark still measures with zero width and the height of one space in the paragraph-break font.